Several host job methods start the app's scene manager the same way: create an inactive "SceneManager" object, add a SceneManagerBehaviour to it, and activate it. Many of them also print the loaded scenes' names with the same long string.Join over SceneManager.GetSceneAt. The code is copied into graph, permissions, microphone, audio/update, settings and help-scene jobs. This duplication makes the jobs harder to read, and if the setup changes, every copy has to be kept in step. The goal is one shared way to start the scene manager and list scenes, with no change in behaviour.

Today each job that needs scene loading builds the manager by hand. It calls Inactive("SceneManager"), then Add<SceneManagerBehaviour> on the result, then SetActive(true). Some files spell the type as Cars.SceneManagement.SceneManagerBehaviour and others use the short name, but the three steps are the same everywhere. Scene listing is copied in the same way: string.Join(", ", Enumerable.Range(0, SceneManager.sceneCount).Select(i => SceneManager.GetSceneAt(i).name)) appears three times in one GraphJobs method and once in the help-scene job. Nothing is broken. The problem is duplication that will drift.

GraphJobs already works as the shared helper class. Other jobs call GraphJobs.RegisterPopupScene right after building the manager. So I'll add two public static methods there next to RegisterPopupScene. StartSceneManager does the inactive-add-activate sequence. SceneNames returns the joined list. I considered a single helper that also registers the popup scene, but some callers start the manager without the popup. The settings job only registers a "Settings" builder, and the help job registers "HelpScene". Keeping the two concerns separate fits every call site.

The order of steps matters. The behaviour is added while the object is inactive, and only then is the object activated, so any start-up logic runs after the component exists. The helper must keep exactly that order. It must not become a plain new GameObject plus AddComponent. One call site in the scene-loading test is different: it creates another object also named "SceneManager", adds SceneManagerContainerBehaviour, and marks it with DontDestroy. That is a different setup, so I'll leave it alone and not push it into the helper. StartSceneManager returns nothing, and no current caller uses the manager object afterwards. If one later needs it, the return type can change.

Every copy needs updating: the GraphJobs flow job, the help-scene job, the permissions job inside its try block, the microphone job, and both places in the audio/update file, one of which is the settings job. Since StartSceneManager names SceneManagerBehaviour inside GraphJobs, the fully qualified Cars.SceneManagement prefix disappears from the callers. I still need to check whether their using directives and Linq imports are still needed. Unused ones are harmless, but tidying them is worth a look. SceneNames has to be public because other classes call it through GraphJobs.

This is a pure refactor, so the existing jobs are the test. Each should still return the same exit code and print the same text. The "scenes" and "  scenes" report lines in particular should come out character for character the same, including the "; active" suffix that is still added at the one call site that had it. The microphone, permissions and help flows depend on the manager being active before RegisterPopupScene or RegisterBuilder runs, so their pass/fail result confirms that the call order was kept.